The first measurement of travelled distance in the local landmark game is too large. It counts the player's distance from the world origin, not from where they actually are. The total should count only real movement, so that the first measurement adds nothing.

Right now CalculateDistanceTravelled adds the distance between the player's current position and lastPosition, then stores the current position. lastPosition is a plain Vector3, so it starts at zero. The first call therefore adds the player's distance from the origin, and the existing comment admits this. That inflates DistanceTravelled by however far the spawn point is from the origin. I could seed lastPosition in Start, but that depends on the player already existing and being placed when Start runs, which I'd have to check. Making lastPosition nullable is simpler and makes no such assumption. When it is unset, I fall back to the current position, so that first call adds zero. Every later call behaves as before.

The allocentric test keeps its structure. It records the total after the first call and then expects sqrt(13) plus 1 on top. I'm renaming its baseline from fromOrigin to first, since the value no longer means distance from the origin. A stronger pin would be to assert that the first value is unchanged from before the call. DistanceTravelled is static, so a reset between runs still needs a look.